The dojo bullet-pattern scripts use one- and two-letter local names, and they reuse the same names for unrelated things. In the fifth-dan pattern, `d` is the cycle counter, `ps` is the number of spiral arms, and `spd` holds a firing angle, not a speed. In other dan scripts `d` means a firing interval. Anyone tuning or reviewing these patterns has to work out each name's meaning from the arithmetic. Rename these locals so that each name says what the value is, with no change to the bullets that get fired.

This script computes `f`, the position within a 900-frame cycle, and `d`, the number of completed cycles since frame 120. `d` feeds three things. It sets the spiral arm count through `ps = d + 6`. It reverses the spiral direction when `d` is odd. It sets the aimed ring size through `cnt = d * 2 + 8`. Inside both spawn loops, `spd` is the angle passed to `Mathf.Cos` and `Mathf.Sin`. The speeds are the literal 0.2f and 0.1f multipliers. The name `spd` is therefore misleading. It also sits badly beside other dan scripts where `spd` really is a speed, as in the ring-drift code that computes `0.2f - radius * 0.01f`.

I will rename `d` to `cycle`, `ps` to `armCount`, and each loop's `spd` to `angle`. The comment above the cycle calculation will use the new name. This matches the name `cycle` that the second-dan script uses for its loop counter. I am leaving `f`, `a`, `s` and `cnt` as they are. `cnt` is already readable, and `a` and `s` are short-lived base angles that the comments explain. Renaming everything would make the change larger without making it clearer. Both loops declare `angle` in their own block scope, so the two uses do not clash.

The behaviour must stay identical. The parity check `cycle % 2 == 1`, the `f > 60 && f % 4 == 0` and `f % 45 == 0` gates, the 0.0011904762f factor and the speed multipliers all stay untouched. A good check is a frame-by-frame comparison of spawned bullet velocities across several cycles, covering at least one odd cycle for the reversed spin and one later cycle with more arms and a larger ring. The same renaming pattern probably applies to the other dojo scripts, and those need their own look.